Several shared accounting enums are getting member names that follow the naming used elsewhere in the domain model: the synthetic ledger-sheet type, the opening and closing movement types, the import file extensions, and the cost/revenue split types. This ledger-sheet code, and every other caller, still uses the old member names, so it will not build once the enums change. Update the references so the ledger sheet keeps filtering and labelling exactly as it does now.

This code reads `TipoSchedaContabile.Sintetico` in two places. One is the switch on `Entity.TipoSchedaRichiesta`, which decides whether to add @Sintetica (it is left out entirely when `SopprimiTutteLeContropartite` is set). The other is the branch that adds the "Sintetico" TextItem to the printed property list. When `EscludiVerificate` is true, it also builds two NotEqual filters on `IdTipoMovimento` of `COGCausaliContabili` using `TipoMovimentoContabile.Chiusura` and `Apertura`. The enum members are being renamed to `Sintetica`, `Chiusure` and `Aperture`, so I am only pointing the references at the new names. I am not changing any logic, and I am not adding aliases or keeping the old names as obsolete members, because that would leave two spellings in use. The "Sintetico" display label and the parameter names "TipoMovimentoChiusura"/"TipoMovimentoApertura" are user-facing or query-facing strings, so they stay as they are.

The same sweep has to reach the balance services and the closing/opening setup, which use the movement types. It also covers the price-list import (`Xml`/`Xls`), the analytics and timesheet lookups (`TipoRipartoCdcCom.Costi`/`Ricavi`), and the module enum. I still need to check that the underlying integer values of the renamed members are unchanged, since they are passed to the database as `DataType.Int`. A test should pin down three things: a synthetic request still yields the "Sintetico" label, @Sintetica is still omitted when all counterparts are suppressed, and the excluded-verified filter still carries the same opening/closing integer values.